In UIFullMap, the player-ship code uses cryptic local names, `p` for the player ship and `ms` for the marker scale, and it multiplies the scale by 1f for no reason. This makes InitMinimap and UpdatePlayerPosition harder to read and maintain. The code should read clearly, and the minimap and player marker must behave exactly as they do now.

Both InitMinimap and UpdatePlayerPosition fetch map.playerShip into a local called `p`. UpdatePlayerPosition also builds a Vector3 called `ms` from mapScale.x * 1f and mapScale.y * 1f with a z of 1. Multiplying by 1f does nothing, so it only hides what the vector is. I'll rename `p` to `ship` and `ms` to `scale`, and drop the * 1f factors. That yields the same float values, so the scale passed to TransformUtils.ChangeLocalScale stays the same.

This is a readability cleanup only. The minimap fractions keep the same 1.25f and 0.75f factors and the same division by mapCols and mapRows, so the comment's example still holds. CellPosition gets the same column and row, and the marker gets the same scale. The locals are method-scoped, so nothing outside this file should depend on them and no other code needs changing. If I add a test, it only needs to check that the player marker's position and scale, and the minimap offset, match their current values for a known ship cell.